The comments next to the life-expectancy lookups for both individuals say the Male code is always used, whatever gender is picked. The calls actually use the Single code. Anyone reading the comments gets the wrong idea of which table applies, so they should describe what the code really does.

When a birth date is entered, the handler works out the age and sets `Client.Indiv1Age` or `Indiv2Age` and the age label. It then calls `LifeExpectancyCalc.LifeExpectancy` with `ReferenceData.LifeExpectancyCode.Single` and stores the result in `Indiv1LifeExpectancy` or `Indiv2LifeExpectancy`. The comments above those calls say the Male code is used, which does not match the argument. The other half of the comment is correct: the gender combo boxes are not read. The comments probably date from when the Male code was passed and were never updated when the call moved to Single.

I'm keeping the code as it is and only rewriting the comments. They will say the single-life table is used and that `cboIndiv1Gender` and `cboIndiv2Gender` are not read. I plan to say the table is the same for either gender, so I need to confirm in `ReferenceData` and `LifeExpectancyCalc` that Single really has no gender split before stating it. Since behaviour does not change, no new test is needed. An existing test could still check that changing the gender selection leaves the stored expectancy unchanged.